The car physics code has misspelled public names: Break for braking force, CGtoFont for the centre-of-gravity-to-front distance, Font_Slip for front-wheel slip, plus Legth and ThrottlrDown on the car. They are confusing and awkward to call. Correct the spellings everywhere they are used, with no change in behaviour.

The physics step reads car.Break and multiplies it by the sign of the X velocity inside the traction force. It uses car.CGtoFont as the front lever arm in the torque calculation. It also exposes the front-slip flag as Font_Slip, which the car's drawing code passes to draw_wheel for wheels 0 and 1. Each of these is a typo for Brake, Front or Length, and each sits on a public member, so callers have to copy the mistake. This is a straight rename. Only the identifiers change, and the arithmetic stays as it is.

The names are public, so the rename has to cover every caller in one go. In Car that means the backing field _CGtoFont, InitCarData where the wheelbase is computed, the wheel-position code that reads both the field and the property, Legth, and ThrottlrDown. Outside Car, the input handler and the tests call ThrottlrDown and need updating too. I'm leaving the local car_font_wheel array in the drawing code alone. It has the same typo but nothing outside uses it. Existing throttle and brake tests should still pass once they call ThrottleDown. A successful build plus those passing tests is enough to show that behaviour has not changed.